The segment writer's drawing method uses a local named `obj2` for the cast segment. The name says nothing about what the variable holds, which makes the method harder to read. It should carry a descriptive name, and output must stay exactly the same.

In the segment writer's method, the incoming `obj` returns early unless it is an `ibex4.logical.Segment`. It is then cast into a local called `obj2`. That local supplies the absolute endpoints, `lineWidth` and `background_color` for the `StraightLine`, and its `z_index` is passed to `adapter.addObject` together with `tstack.peek()`. The name `obj2` only says "second object" and forces the reader to trace back to the cast. I'll rename it to `segment`. That matches the type and fits how other code in the project is being cleaned up, where names like `out2` and `run0` are also getting descriptive replacements.

This is purely a rename. The type check, the constructor arguments and their order, and the transform comment all stay as they are, so behaviour is unchanged. I considered pattern matching (`obj is Segment segment`) to merge the check and the cast, but I'll keep the existing shape so this stays a minimal rename. The local has no other uses or outside references, and there is no test to change; existing segment output should stay identical.